The localization142 port run currently fails because the first raycast lands on the opening modal ("Modal display119") instead of the Language entry. That hides the real point of the check: whether a forced settings write failure produces an actionable, localized status. The run should get past the modal so the write-failure check itself is what gets exercised and reported.

Today the test Localization142StopsAtTheLanguageEntryUnderTheOpeningModal asserts that PORT_LOCALIZATION142_FAILED says "first raycast reaches Language entry142; first=Modal display119". The probe never reaches the settings write, so that message only records an input-routing problem. Once the modal no longer intercepts the click, the run moves on to the forced write failure. Its failure line should then read "real own settings write failure with actionable localized status". I rename the test to say what it now covers. It still expects the proof file localization142-proof.json, and the run arguments and the timeout of 10 stay as they are.

The forced failure keeps the language file open with FileShare.Read. On Windows that makes the store's File.Replace fail, but probably not on other platforms. I note this in a comment so nobody reads the asserted failure as platform-independent. The test should pin down the new failure message and the proof file, and the change to how the modal is handled still needs to be made in the runner.